Archive IDs on the memory-address and memory-map classes are written with explicit unsigned casts in every ArchiveType and ArchiveProperty attribute. This makes them noisy and inconsistent to read. The wanted outcome is plain numeric literals with exactly the same archived IDs, so existing saved data keeps loading.

Right now `MemoryMap` is tagged `[ArchiveType((uint)10001)]` and `[ArchiveType((uint)10100, typeof(SerializableDictionary<...>))]`, and its `MemoryLocations` property carries `[ArchiveProperty((uint)1)]`. The same pattern repeats on `MemoryMapLocation`, `MemoryMapLocationKey`, `PhysicalAddress` and the Modbus register address types. The casts are redundant. C# implicitly converts a non-negative int constant that fits in the target range, so a bare `10001` binds to a `uint` parameter without any help. I'll strip the casts everywhere rather than add an int overload to the attributes, because that would create two ways to express the same ID.

The one thing that must not move is the values themselves. These IDs probably key persisted archives, so 10001, 10100, 10010, 10020, 11001, 11006 to 11008, and property IDs 1 and 2 must stay byte-for-byte the same. I still need to check whether either attribute type has other constructor overloads. An int overload would change which constructor binds once the cast is gone. A test should read the attributes through reflection and assert the same IDs, then round-trip a `MemoryMap` through the archiver.